After the game restarts in the middle of a location's work time, the time left on the clock resets from real time rather than carrying on from the last run. Because test waits outrun real time, a restart can hand back time that was already spent. The remaining time should continue from where it was.

In this test the player buys a premium chest from the shop during the search, then the game restarts. The test expects about an hour left afterwards, in a range of 3580 to 3620, because the clock starts again from real time. The scripted waits have already used more game time than real time has passed, so the restart gives back time. The comment says the waits outran the real time, and it means the player can gain time by restarting. The fix belongs in how work time is saved and restored across restart. It probably needs to persist remaining or elapsed game time, not a real-time anchor, and that lives in other files I still need to check.

For the test, I read GetLeftWorkTime before the restart and compare against that value instead of a fixed number. After "wait 9" the remaining time should fall between before − 12 and before − 9. The upper bound keeps the restart from ever adding time. The lower bound leaves a little slack beyond the nine seconds of waiting. The check that "wait 3" takes about three more seconds stays as it is, and so do the checks on the chair cats.